The save code and the movie scene code are full of bare counts: 19 achievements, 3 save slots, 3 girls, 8 props and 8 lines per scene. A comment even warns that the achievement bound must be kept in step with the array size by hand. The working variables are named temp, temp2, temp3 and temp4, so it is hard to tell which one is a line, a prop or a girl. I want these loops bounded by named counts tied to what they count and the variables given meaningful names, with no change in behaviour or file format.

Today the local and cloud save routines loop `for (int i = 0; i < 19; i++)` over `achieve_manager.achieve_value` and `achieve_complete`, and `for (int s = 0; s < 3; s++)` over `save_slots`. The local one carries a comment admitting the 19 has to match the array size in the achievement manager or indexing fails. The movie code does the same thing with scenes: the per-frame update and the loader loop 3 times over `girls` and 8 times over `props` and `lines`. None of these numbers says what it counts, and nothing ties them to the arrays they index.

The cause is plain duplication of sizes. If someone adds an achievement or a slot, every loop has to be found and edited by hand, and a miss means either an out-of-range index or data that silently never gets saved. So I want the bounds to come from a single named count: `(int)AchieveType.NUM_ACHIEVEMENTS` for achievements, `NUM_SLOTS` for slots, and `MovieScene.NUM_GIRLS`, `NUM_PROPS` and `NUM_LINES` for the scene arrays. Putting the scene counts on `MovieScene` keeps them beside the arrays they describe. With that, the warning comment about 19 can go. I still need to check that the achievement manager sizes its arrays from the same enum count, or the comment's concern just moves somewhere else. The same goes for the load side of the saves and for wherever `save_slots` and the scene arrays are allocated.

The loader is the risky part. It reads the movie file strictly line by line: for each scene, a fixed header and then every line record, every prop record and every girl record in that order. The constants therefore have to come out to exactly 8, 8 and 3, otherwise every later read drifts onto the wrong line. I also won't reorder anything or touch the parsing details. That covers the "-" prefix and suffix stripping on labels, the `LS` lookup that is skipped for empty text, `Enum.Parse` on the voice name, the fallback to index 0 for unknown textures, and the signed one-based `anim_frame`. It also covers the save keys "AV", "AC", "SVER" and "S"+s+"NS", which keep their existing spelling so that existing saves still read.

The renames are local: in the load method `temp` becomes `scene` and `temp4` becomes `girl`, in the update method `temp` becomes `girl`, and in both methods `temp2` becomes `prop` and `temp3` becomes `line`. In the update method the order of the declarations stays as it is. These are reference-type elements, judging by how the update mutates `girl.pos` through a local copy, so the renamed locals behave just as before. I'll also drop the `(Color)` cast in `SetCameraBGColor(scenes[cur_scene].color, 1.0f)`. The loader assigns `scene.color` a `new Color(...)`, so the field is probably already a `Color` and the cast does nothing, but the compiler will tell me.

I looked for a lighter route, such as using each array's `Length` in every loop. That would work for the scene arrays, but the loader would still silently depend on the file format agreeing with the allocation. A named count on `MovieScene` states that agreement in one place, which is what I want for anyone editing the movie files.

To pin this down, I'd use a save/load round trip that writes distinctive values into every achievement slot and every save slot, then reads them back. I'd also load an existing movie file and compare each scene's fields against the current behaviour: labels with and without dashes, voiced and silent lines, an unknown texture name, and negative, positive and zero frame values. Finally, I'd check that one update step moves every girl and prop by its move, grow and spin.